The text-cleaning routine in the business layer strips tabs and line feeds from a field but leaves carriage returns behind. Text from Windows-style line endings therefore keeps stray CR characters. The cleaned output should contain no carriage returns either.

The method normalizes `Campo` by swapping accented vowels for plain letters. It then removes `\t` and `\n`. The comment right above says on purpose that carriage returns are left in. So a CRLF pair loses only its `\n`, and a lone `\r` is left where the line break was. That is probably what is leaking into whatever consumes the cleaned value. The fix is one more `Replace("\r", "")` in the same chain, next to the other whitespace removals. A separate pass or a regex would be out of place in a method built entirely on chained `Replace` calls. The order within that chain does not matter for single characters.

The comment saying carriage returns are kept becomes wrong, so I need to update it too. For tests I want inputs with CRLF, a lone CR, a lone LF and tabs, each collapsing to text with no control characters. I also want accented input and the doubled-accent-to-apostrophe handling to come out unchanged.